Surface layer templates built from the archive index get the wrong roughness and metalness levels. The level overrides (RoughLevelsIn/Out and MetalLevelsIn/Out) are probably being read as curves rather than as levels. Layered materials should reproduce the game's roughness and metalness remapping faithfully.

Right now, when `GameArchiveIndex` builds a `SurfaceLayerTemplate`, it passes each of the four level overrides through `Curve`. My reading is that `Curve` is meant for genuine curve data. The levels fields are probably a different shape, such as a short set of range points, so treating them as a curve likely gives a wrong remap. It might also throw an `InvalidCastException`. That exception is in the catch filter, so the whole template would quietly come back as null. Changing `Curve` itself to detect levels would blur its purpose and risk breaking the places that really read curves. I would rather add a dedicated level reader in this file and call it for all four overrides.

The new reader has to handle missing or empty overrides by returning a neutral mapping, not by throwing. Otherwise one absent field drops an otherwise valid layer. I also need to check how `SurfaceLayerTemplate` stores these values, so the reader's return type matches what its constructor expects. A test should check two cases. A template with non-default rough and metal levels should produce exactly those in/out values. A template with no overrides should still produce a non-null template with the neutral mapping.